The battle test harness code has small cleanliness problems. The loading-completed handler has a misspelled name. One string.Format call ends with a stray second semicolon. The setup reads an entry from data and stores its resource path in a local that is never used. None of this changes behaviour. Related cleanups are going into the skill editor and playable helpers. I want these fixed so the code reads cleanly and compiles without unused-variable warnings.

Right now the constructor builds the attack and skill playable paths from heroId and name, and the skill line ends with a doubled semicolon. The player's OnLoadingCompleted event is wired to a private method whose name is misspelled, and that method just calls player.Play(). Inside the setup, after player.BattleBegin(1), the code reads data[16] into local and then local.res into localPath, but nothing uses either value. Registration goes straight on with data[25].res. These are probably leftovers from editing. The compiler accepts them, but they add warnings and read badly.

I'll rename the handler to OnLoadingComplete and update the subscription where it is attached. It is private, so the subscription should be the only place that uses the name, but I'll search the project to confirm. Dropping the extra semicolon changes nothing. Removing the two unused locals also drops the data[16] read. The one behaviour question is whether that read could throw if data lacks key 16, so removing it could hide a failure someone relied on. That seems unlikely to matter here. I'll remove it rather than keep a pointless lookup. There is nothing real to test beyond checking that the build passes and that playback still starts when loading completes. The same kind of spelling fixes go into the other helpers alongside this.